Several combat problems need fixing. A tower that goes idle never hands its attack effects back to the pool, so they stay out. A free effect plays in the wrong place when its holder sits under a moved parent. A splash hit uses the main target's type coefficient for every enemy it reaches. A critical roll multiplies the bullet's stored damage, so criticals compound across the splash and across later uses of a pooled bullet. Each enemy should take damage for its own type and its own single critical roll, and idle towers should clean up their effects.

I start with the tower. In BaseTower's update, whenever the animation state is Idle, effectPoolReturningTimer is set to effectPoolReturningDelay. That runs on every idle frame, so the countdown restarts each frame and never reaches zero. An idle tower therefore never returns its attack effects to the pool. I want going idle to start the countdown only when it is not already running, which I can tell from the timer being below zero, since Attack cancels it with -1. ReturnEffectsToPool also needs to stop the AttackEffect's coroutines. Timed returns may still be pending, and their effects are already back in the pool. If a coroutine fired later it would probably return an object that has been handed out again.

PlayEffectFree writes the holder's world position into the pooled effect's localPosition. That only works when the effect's parent sits at the origin. Setting the effect's world position is the direct fix. Adjusting for the parent's transform would just be a longer way of doing the same thing.

The splash code in TowerBullet computes hitCoef once from goal.descriptor.type, then applies it to every enemy in the list. The coefficient has to be computed inside the loop from each enemy's own type. Critical strikes multiply the damage field itself. The existing comment says this raises damage for the following enemies and for later hits by the same pooled bullet until Init runs again. A per-hit local copy of damage fixes both problems. While I'm in that loop, I'll replace the System.Random instances, which are created fresh on every roll, with Random.value, and also use it for slow. Init should also reset currentDirection along with the other pooled state. The percent parsing should go through NumbersParser, not float.Parse, so it doesn't depend on culture.

Two small things in BaseTower come up along the way. When auto-repair finishes, autoRepairing is cleared before health is clamped, so the health setter probably raises onHealthChanged a second time. Clamping first and clearing the flag afterwards avoids that. Opening the menu subscribes ExpChangedHandler again on each click, so I'll unsubscribe it before subscribing.

For the tests I need an AttackEffect I can inspect. It is built on an inactive holder with the "effects/blank" name and an empty offset list, then activated under a given parent. Played effects are the active children of the effect's transform. A Hits helper steps frame by frame, records each non-Lost attacker's health before the step, and collects per frame the health each enemy lost along with its type.

The idle test builds a Rifleman and waits until it has played an effect. It then waits until the first wave's first subwave is all killed, runs one more second, and expects no target and no active effect children. That one second presumably exceeds effectPoolReturningDelay, which I still need to confirm. The free-effect test puts the holder under tower place 0, checks that its world position is not zero, and expects the single played effect to sit exactly there. The splash test gives a Cannon power 1, a huge splash radius, no criticals, and a 0.5 coefficient for dogwalkers. It starts the next wave and expects hits on both dogwalkers and walkers, each equal to that type's coefficient. The critical test uses probability 1 and multiplier 2. It needs at least one frame that hurts several enemies, and every hit must be exactly 2; the old compounding would show 4 or 8. Both damage tests assume that GetDamage passes damage through unchanged for these enemies and that the default coefficients are 1. I should check both before relying on them.